The GameManager code in this part of the game is hard to read and easy to break. Local names such as valueList, Bowler_sType and opponentTeamGroup1 do not say what they hold. opponentTeamGroup1 even holds the player's own group, not the opponents'. The tournament logic compares round indices against bare 3 and 4. The full-screen background draws hard-code 960×640. Please clean this up so names match their contents and the semi-final, the final and the reference screen size each have one named source. This is a readability pass only: what players see and how tournament rounds resolve must not change.

GetTeamInfo splits several '#'-separated strings per team. The one holding player names is called valueList, and the one holding "Right-Hand"/other labels is called Bowler_sType. That sits awkwardly next to BatsmanTypeList and BowlerBowlingTypeList, which already say what they contain. I'll rename them to NameList and BowlerHandTypeList. The loop bound and the index lookups keep the same meaning because they refer to the same arrays. PlayerId stays the list position, and the "RH" and "Right-Hand" tests stay exactly as they are.

GetTournamentOpponentTeam is the more important case. Its parameter is called Player, but it is used as a key into Matches, so it is really the player's team name. I'll call it playerTeam. Inside the group-stage branch there is opponentTeamGroup1, which picks Group_A when isPlayerInGroupA is true. That is the player's own group, as the nearby comment already says, and it sits right next to opponentTeamGroup, which does pick the other group. Having two near-identical names with opposite meanings invites someone to use the wrong one. Renaming it to playerTeamGroup makes the switch that fills otherGroupTeam_1 and otherGroupTeam_2 read correctly. The rotation of entries within each case stays the same.

The round checks use literal 3 and 4 for the semi-final and the final, and the reward code uses playerTournamentRoundIndex >= 4 for the final payout. I'd rather compare against a TOURNAMENT enum cast to int than add separate int constants. An enum names the stages as a set, and the round index is already a plain int, so a cast keeps the field's type untouched. The reward check must stay >= and not become ==, so its boundary is unchanged. The doc comment still describes rounds 3 and 4 by number, which is fine as long as the enum values agree. I need to confirm SEMI_FINAL is 3 and FINAL is 4 before relying on it. If they differ, this turns into a behaviour change.

For the screen size, settings, MultiPlayer and LeaderBoard draw full-screen textures at 0,0,960,640. The same literal pair appears in other GameManager partial files: the batsman-select screens, the quick-challenge popup and AboutUs. I'll switch all of them to Constants.customWidth and Constants.customHeight so the reference resolution lives in one place. The values must be 960 and 640, or every background shifts. Where callers pass floats (0f, 960f), an int or float field still converts, but the field's type needs a check. While touching the other partials I'll also drop the two redundant (Transform)null casts and rename the textMesh_1/textMesh1_1 locals to heading and title. The null casts need a look, because removing them could make a gui.Button overload ambiguous.

I'm deliberately not touching the button coordinates and other layout numbers. Those are per-widget positions, not the screen size, and naming them would add noise without a shared meaning. Anything beyond renames and literal-to-name swaps is also out of scope for this pass.

To test this, I'd pin down that GetTeamInfo still produces the same names, batsman types and bowler hand types for a known team. For GetTournamentOpponentTeam, I'd check that it returns the same opponent and TourGroundIndex for rounds 0–4, including round 4 setting ground 1. Past the final, it should still reset and return 0. On the reward side, a win at round 4 or above should still pay the final bonus. A visual check on the settings, leaderboard and coming-soon screens should show the backgrounds still fill the screen.